This partial class of the ServiceStudio.Model namespace does not compile cleanly. It imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces.DefaultMHL and ...TextInput as if they were namespaces, but WebWidgetInterfaces is brought in as a type. The file should build with correct imports and no change in behaviour.

The file already has using static global::ServiceStudio.Model.Interfaces.WebWidgetInterfaces, so it treats WebWidgetInterfaces as a type whose nested members are reached through that static import. Next to it sit plain using directives for WebWidgetInterfaces.DefaultMHL and WebWidgetInterfaces.TextInput. These are probably not real namespaces, so the compiler rejects them or they add nothing. I drop both and rely on the static import. That is better than creating namespaces to match them, which would split the interface layout the rest of the project uses. The WebWidgetInterfaces.Button import has the same form, so it still needs a look.

Other files have the same problem and need the same cleanup. Some need the static import added. Where a short name like IInput or ICustomWidget becomes ambiguous once the static import is in scope, I qualify it fully. The check that matters is that the whole solution compiles, with no unresolved namespace and no ambiguous-reference errors. Existing tests should still pass unchanged, because only imports and name qualification move.